After a finished race, a rank reload shows the world rank on the result screen and on the first course's entry in the course panel. That is all the current coverage pins down. Racing the next course afterwards is not covered. The player should see that course's own world rank, saved under that course and shown on both the result screen and that course's entry in the panel. It must not be left blank or mixed up with the first course's rank. The rank answer arrives a frame after the request, and the display must still end up right.

The existing test starts the game, races, and waits. It checks that the result panel's MyWorldRank reads "-", taps ReloadRank, and checks that ObscuredPrefs holds 1 under "WorldRank0". It then reads "1" on the result panel at once, opens the track panel, and reads "1" on Item 0. That only exercises course 0. It also assumes the result text updates in the same step as the tap. If the rank answer really lands a frame later, that assertion only happens to hold. A later course could probably end up with course 0's rank, or the rank could be written under the wrong index, and nothing would catch it.

I keep the prefs check right after the tap and move the result-text check after Game.Wait(1), so the test allows the one-frame delay. Then I drag the track panel's scroll view to the next course, tap Select, wait, and race again. After two seconds I expect "WorldRank1" to be 1 and the result panel to read "1" without another manual reload. Reopening the track panel, Item 1 must also read "1". I pull the result path and a formatted item path into two local constants so the per-course checks stay readable. I chose this over a separate test because the second course's state depends on the reload done in the first race.

The fix itself is in other code and still needs a look. Probably the rank reply handler has to use the course the race was run on, not a stale or fixed index. It also has to refresh the result and panel labels when the delayed answer arrives. The drag distance of -200 and the waits are assumptions about the panel layout and timing. If the panel's snapping differs, those numbers need checking.